Some names in the level-select UI are misleading or misspelled, and that makes the code harder to read. The PlayerPrefs key that tracks whether the player has seen the summary page is held in a field named like a misspelled constant ("ISFRISTIN"). A local in the chapter-positioning code is called "nextindex" even though it points two chapters ahead, not one. Rename these so each name says what it holds. Behaviour, including the stored key string, must not change.

In UILevelSelete, the field ISFRISTIN holds the string "SummaryPage". It is used as a PlayerPrefs key. On open it is set to 1 if it is missing. It is read to decide isFirstIn, where 1 means not yet seen. After the intro coroutine's one-second wait it is set to 0. The name is misspelled, and its all-caps style suggests a const, but it is a private instance string. I'll rename it to _firstInKey, which matches the underscore style of fields such as _centerPos and _dirX. The field stays a non-const string. Only the identifier changes. The value "SummaryPage" must stay exactly the same, or players who already have the key saved would see the summary page again.

In the chapter-positioning method, nextindex is index + 2, wrapped by subtracting Chapters.Length. The existing comment already calls this chapter "two steps ahead", which the name contradicts. So I'll call it afterNextIndex. The wrap logic stays as it is. It subtracts once, which holds only while index + 2 is below twice Chapters.Length. I'm not changing it here. This is a pure rename, so all uses of each name have to move together. Probably the only thing worth testing is that the first-time flag still reads and writes the same key.